The parameter-setting code names its local device variables in confusing ways. In the output limiter setters, the loop variable that holds each grouped device has exactly the same name as its own type, so a line such as `PRILEREN_DeviceFlow_UserControl.deviceAllInfor…` looks like static access even though it is an instance. Elsewhere the looked-up device is called `This`, which is easy to mistake for the `this` keyword. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is, including group propagation and the values sent to devices.

Every limiter setter follows the same pattern: Set_Output_LimiterThreshold, Ratio, RMSTCms, Holdms, Decayms, Bypass, and the reset routine that writes fixed defaults. When `oneDeviceFlow.addr` is 255 and the static `ParaUserControl.PRILEREN_DeviceFlow_UserControl.select` mask is non-zero, the setter walks the bits, pulls the control object for each set bit out of `PRILEREN_Main_Window.dtDevicesList.Rows[i]["PRILEREN_DeviceFlow"]`, and writes one or more fields of `deviceAllInfor.DSPParameter.output_limiter[chNum]`. The local that holds that object is declared as `ParaUserControl.PRILEREN_DeviceFlow_UserControl PRILEREN_DeviceFlow_UserControl`, so the variable and the type share a name.

That is the source of the confusion. In these loops the static mask is read through the namespace-qualified type name, and the per-device write goes through the bare name, which here means the local. A reader has to stop each time and work out which one is meant. The compiler resolves it, but the result is fragile. If someone later writes an unqualified `PRILEREN_DeviceFlow_UserControl.select` inside one of these methods, whether it binds to the type or to the instance depends on C#'s name-lookup rules, not on what the author intended. The other command files have a related problem. There the looked-up device is a local called `This`, which differs from the `this` keyword only in case. That is easy to misread in a static method, where `this` does not exist.

I will only rename. The group-propagation block is repeated almost word for word across every setter, so pulling it into a shared helper that takes a field-setting delegate is tempting. It would also change control flow in a dozen places, and that would mix a behavioural risk into what should be a pure readability cleanup. Moving the declaration into the loop or switching to `var` are also options. Keeping the existing declaration site and changing only the name keeps each method structurally identical to before and makes review trivial. In the limiter and output-mode setters the loop local becomes `tempDevice`. In the copy/paste-device routine, `This` becomes `sourceDevice` because it is the device being copied from. In the preset, SmartPower and LCD setters it becomes `deviceFlow`.

The rename must not touch anything else. The bit test, the `i` loop and its comment about the width of `select`, the `Rows[addr - 1]` and `Rows[SoureAddr - 1]` lookups, and the struct marshalling all stay as they are. The reset routine's comment says its group-member values must match what is written to the target device, so I need to rename all six assignments there (-450, 14, 14, 10, 1000, 1) without altering any literal. The output-mode setters for pairs 1/2 and 3/4 in the other file get the same treatment. Any remaining `This` locals in the preset import path and the rest of the LCD setter need to be swept too, and the other ParaWindowsOrder files still need a look for the same pattern.

Because these are locals, nothing outside each method can refer to them. The public signatures, parameter names and marshalled layouts are unchanged, so callers and the wire format are unaffected. The main risk is a missed occurrence, and the compiler would reject the old identifier in most of those cases.

A test should pin down that behaviour is identical. With `addr` 255 and a mask that selects some rows, each setter must update exactly those rows' `output_limiter[chNum]` field and leave the others alone. The reset must write the same six constants to every selected device. The pasted-device and preset structs must serialize to the same bytes as before for a given source device.